Callers of MessageBoxHelper use parameter names that do not agree from one file to the next: results, images, items, viewActions, closed, menuList, timeOutSec and others. The helper's options should be passed under one consistent set of named arguments, so that calls read alike and keep compiling against the helper's signatures.

In this customer model, MessageBoxHelper.ShowQuestion for removing an approval passes its result handler as results:. The unsaved-edits prompt calls Show with images: for the question icon and items: for the list of actions. Other models use still other names for the same ideas. The Email model uses messageBoxImage and closedAction, the Home model uses MessageBoxImages:, and the Certificate model uses menuList:. The helper is settling on icon, callback, actions and timeout, so these named arguments probably stop binding. I will rename them at each call site rather than add overloads or aliases that would keep the spread of names alive.

The changes here are only renames, so behaviour stays the same. The remove-approval path still acts only on MessageBoxResults.Yes, and the save prompt still shows the same actions with a Question icon. The call sites in other files need the same renames. I still need to check the MessageBoxHelper signatures to make sure each old name maps onto the right parameter. A build of the whole solution is the main check, and a quick test that the Yes branch still triggers the removal would confirm the callback is still wired up.